The VirtuemartOptions test for the connection test button is brittle and too lenient. It finds the success message by joining the text of the dialog's child controls, which depends on how the dialog is built and worded. It also passes when error dialogs pop up next to the success one, such as when a list fails to load. The test should fail whenever anything besides the single success message appears.

Right now ClickAnsweringMessages starts a timer every 200 ms. On each tick it walks Application.OpenForms and closes every form that isn't the options form under test. Before closing one, it joins the Text of that form's top-level controls into a string and adds it to a list. The test then asserts only that some entry contains "Connected Successfully". That check has two weak points. It leans on the dialog's control tree and exact wording, so a nested label or a small rewording silently changes the result. And Assert.Contains ignores any other dialogs. Each list that fails to load shows its own message, so a half-broken connection still passes as long as the success box turns up somewhere.

I'll have the helper return how many dialogs it closed instead of their texts, and assert that exactly one appeared. That drops the text scraping and makes an extra failure message fail the test. Each form is closed on the tick that finds it, so it should probably be counted only once, though I should check how quickly Close removes it from OpenForms. I'm not keeping a text check next to the count, because that is the fragile part. The order_status assertion that the list holds exactly CONFIRMED and PENDING stays, so the test still pins down both that loading worked and that only the success message was shown.